BitVector has two conversion problems. First, parsing with an explicit bit length keeps digits above that length inside the top byte. For example, "FF" parsed in base 16 at 4 bits should give 15, but the stored byte does not respect the length. Second, the BitVector's IConvertible members are meant to support Convert.ToString and Convert.ChangeType, but they just call straight back into Convert. Converting a BitVector to a string, to a BitVector, to a number, or to an unrelated type like Uri should give the right value, or an InvalidCastException for the unrelated type.

When Parse reads the string, it fills bytes from the right end. Each chunk goes through Convert.ToByte and is stored as is. The per-byte _mask exists, but Parse never applies it. So when the last byte is only partly covered by the length, its upper bits keep whatever digits the string had, and a cast such as (int) then reports more than the vector's length allows. The fix is to AND each parsed byte with _mask[i] as it is stored. Truncating extra leading characters already happens by stopping the loop, so masking finishes that same rule at the bit level. I'll extend the comment to say so. A test should parse "FF" in base 16 at 4 bits and expect 15.

IConvertible.ToString calls Convert.ToString(this, provider). I'll have it call ToString(null, provider) instead, so the type's own formatting does the work and the string is the plain rendering, e.g. "AB".

ToType passes the Type on to Convert.ChangeType. For any type Convert doesn't know, that comes straight back into ToType, and the recursion never ends. Rather than list known types by hand, I'll take Type.GetTypeCode(conversionType). For built-in codes, I'll call the ChangeType overload that takes a TypeCode, which sends the call to the matching To* member. That path still has to be checked to confirm it doesn't call back in. TypeCode.Object has to be handled here. If the target type is one that the BitVector already is, return this. Otherwise throw InvalidCastException with a message naming the target. Tests should cover: ChangeType to string giving "AB"; to typeof(BitVector) returning the same instance; to long giving 171L; and to Uri throwing.